Each test class carries its own private reflection helpers for reaching a form's private fields and calling its private methods. The copies have drifted: one does not unwrap the real exception, another skips public fields, some return nothing. All tests should share one consistent behaviour.

In this class, Member reads an instance field whether it is public or not, and Call invokes a private instance method, discards its result, and rethrows the inner exception from a TargetInvocationException. Other test classes repeat this with small differences. One Call lets TargetInvocationException escape, so a test sees the wrapper and not the program's real error. One Member looks up only non-public fields. One class names the helper Field. I want a single public Call and Member on TestSession, which already holds shared helpers that unwrap TargetInvocationException the same way. Each class would then import them with a static using and drop its local copies.

A local method with the same name would probably shadow the imported one, so every copy has to go. Callers that used Field switch to Member. The shared Call returns the invoked method's result, and callers here simply ignore it. A class's own generic Field<T> instance helper can stay, since it does a different job. Tests should confirm that an exception thrown inside a method called this way reaches the test as its own type, and that public fields can still be read.